Copying a saved mission or leaderboard only copies the lists: the medal, starting mount and leaderboard entry objects are shared with the source. Finalising a medal or marking a score as submitted on the copy, for instance after merging local changes into a remote save, silently alters the original. Copies should be fully independent.

SaveGameLeaderboard.Copy builds a new list but fills it with m_entries as-is. The entry objects are therefore shared, and the existing comment says so outright: setting IsSubmitted on an entry of the copy changes the original too. SaveGameMission.Copy has the same problem with m_medals and m_startingMounts. It already copies the leaderboard through Leaderboard.Copy, so fixing the entries here is most of what that path needs. Merging local changes into a remote SaveGame probably goes through these copies, so the two saves end up sharing state.

I'll map each entry through its own Copy using ConvertAll, the way m_rating is already copied. I'm assuming the entry, medal and starting mount types all have a Copy; I need to check that and confirm those copies duplicate every field. The leaderboard's comment must be updated to match, and so must the one in SaveGameMission. The test should add a mission with a medal and an entry to local, then apply it to remote. It should then finalise the medal and submit the score on remote, and assert that local stays untouched.